After a refresh, the dashboard can hide a file that is waiting for my approval. It relies on approval answers remembered from earlier, which may predate the file's approval steps. Every refresh should show the current waiting files so they can be approved.

In the refresh, I call Validate, fetch Data.DashboardGet(FilterDate, IncludeSkippedItems) and merge it into dsMain, but nothing there touches the "CanUpdateResoStatus" table. That table holds cached answers to whether the user may approve a file. If an answer was cached while a file's rows had arrived but its approval steps had not, or by the previous load, it survives the merge. The row then comes out hidden as if resolved. RefreshApprovals already drops these cached answers. I want this path to do the same right after the merge, guarded by Tables.Contains because the table may not exist yet. Clearing the table is simpler than working out which cached answers are stale, since the answers are probably recomputed on demand.

While I am in this code, ResizeGrid's Panel parameter needs to be written as System.Windows.Forms.Panel. That is probably because the bare name clashes with another Panel type in scope, though I still need to confirm which one. The dashboard approval test should then run in the shared suite and pin down that the waiting file's row is not HiddenResolved before it is selected and approved.